The DATEV booking export breaks when a text field contains a double quote. For example, a posting text like Gutschrift "Muster" 0815 produces an invalid CSV field that importers misread. Embedded quotes in text fields must be escaped so the exported file stays valid and the text round-trips intact.

When the field type is DatevCSVFieldType.Text, the formatting code wraps the value in double quotes by concatenating a quote, the raw string and another quote. Any quote already inside the value goes through unchanged. So a posting text containing "Muster" ends its field early and leaves stray characters, which corrupts the row for any CSV reader. The usual CSV convention, and what the DATEV format expects for quoted text, is to double each embedded quote. So I replace every quote with two quotes before wrapping. Stripping quotes or swapping them for another character would silently change the user's text. Only the Text branch needs this. Numeric and other field types are not quoted there.

In the writer tests I change the credit record's Text to Gutschrift "Muster" 0815. I then assert that field 13 of the credit row is the whole value in outer quotes with each inner quote doubled. The test should also confirm that empty text fields still come out as a plain pair of quotes.